The cancel test for a running calibration only checks that the session record reads Restored. It never confirms that the GPU tuning actually in force is back to zero core and memory clock offsets. A cancel that marks the session restored but leaves offsets applied would pass unnoticed, so the test should check the real hardware state.

The test starts a calibration, tries a second start, resets the game boost profile, cancels, then cancels again. It asserts the statuses and that the session list holds a single entry marked Restored. That proves bookkeeping, not hardware state. To read what tuning is in force after cancel, I can start a GPU progression through the site with PerformanceLabCommands.GpuProgressionStart. Its result carries OriginalTuning, which should be the live tuning at that moment. I then assert that the core and memory clock offsets are both 0.

Starting that progression probably writes a second session record. So the single-element assertion has to go, and I check ReadSessions(site)[0] instead. I'm assuming the first entry is still the canceled calibration's session, which is worth confirming. The progression's parameters (power limit percent, step 5, maximum 110, 30-second steps) only matter for being accepted. The test should pin down that both offsets are zero and the original session stays Restored.